In the serve power gauge HUD, the local variable holding the human player who is charging or hitting a serve is named `serve`. That reads as if it held a serve rather than a player, which makes lines like `serve.ServeHitPower` and `serve.Position` confusing. It should be renamed to reflect that it is the serving player. Behaviour must stay exactly the same.

When the gauge is visible, the update loop walks `stage.Players`. It picks the first player whose selection type is `PlayerType.Player` and whose state is `ChargingServe` or `HittingServe`, stores that player, and sets `Visible` from whether one was found. It then positions the gauge from that player's world position plus a fixed offset projected into the 2D camera. It tints the bar using the square of `ServeHitPower`. The variable holding this `Player` is called `serve`, and `serve.ServeHitPower` reads awkwardly, as if a serve had its own serve power. The existing comment already calls the offset "from the server", so `server` is the natural name.

This is a pure rename, in line with similar naming cleanups in the camera, imposter and trajectory-preview code. I will change the declaration, the assignment in the loop, the null check and the three member accesses. I will not touch the break, the visibility logic, the offset or the colour lerp. Since nothing observable changes, no new test is needed beyond the project still building. If there is a visual check, the gauge should still follow the serving human player and shift from yellow toward red as power rises.